Tabs built on MouseMoveChangeImageTabBase can take only add and remove actions. So an owner cannot say when adding or removing a tab is allowed, and the actions always run. The base tab class can now take optional can-add and can-remove checks. Image-changing tabs should be able to pass those checks through as well, so owners can block adding or removing when it isn't allowed.

MouseMoveChangeImageTabBase has a constructor that takes the weak add and remove actions and forwards them to TreeViewTabProviderWithAddRemove. The base class now has a second constructor that also takes WeakFunc<bool> canAddTab and canRemoveTab. AddTab and RemoveTab run their action only when the matching check returns true or is null. This subclass has no way to hand those checks along, so any image-changing tab falls back to "always allowed."

The smallest fix is a matching four-argument constructor that passes everything straight to the base. I keep the existing two-argument constructor so current callers still work. I put no logic here, because the gating already lives in the base. Derived tabs may need the same constructor too, and I still need to check them. A test should build a tab with a check that returns false and confirm that RemoveTab does not run the action. With a null check, the action should still run.